Local variables across the codebase are set to null through a redundant cast to their own declared type, for example `(UltraListViewItem) null` or `(ITabItem) null`. This clutters the code and hides intent. These initializations should read as plain null, with no change in behaviour.

In this file, the tab-button hit-test code initializes `iTabItem` with a cast of null to `Infragistics.Win.UltraWinTabs.ITabItem`. `SelectedLvNav` does the same for `ultraListViewItem1` with `UltraListViewItem`. Each cast is to the variable's own declared type, so the compiler gets no extra information from it. Dropping the cast gives identical IL, and the variables then read as ordinary "not found yet" placeholders that the code assigns later. I am making the same cleanup in other files for variables typed `ZDataset`, `object`, `UCRtfDocDebugView` and others, so the style is consistent.

I am keeping explicit types and not switching to `var`, because `var x = null` does not compile without the cast. I am also not touching casts that carry meaning, such as `(IEnumerable) this.lvNav.Items` in the foreach, because that cast is outside this cleanup. No behavioural test is needed. A clean build, and probably a check that no nullable-context warnings change, is enough.